Across the web-pay gateways, the ID returned by IdService.GetWebPayTransID() goes by several misleading local names: orderID, next to the real orderId parameter, and paymentID elsewhere. This invites mix-ups between the order and its transaction. Each gateway's request code should name this value consistently, with no change in behaviour.

In this gateway's GetRquest, the value from IdService.GetWebPayTransID() lives in a local called orderID. It sits right beside the parameter orderId, and the two differ only in capitalisation. That value is what gets stored through CommWebPayModule.InserNewWebPayRecord and sent to the bank as orderid. The inline comment already admits it is really the PayTransId that DealWithReturn looks up. Passing orderId where orderID was meant, or the reverse, would compile silently and probably break the return-lookup match.

I'm renaming the local to payTransId. That matches the PayTransId field the return handlers read, and it is the same name I'm giving in the other gateways, replacing orderID and paymentID. The string sent to the bank, orderid, keeps its name and value, so the request stays the same. A test should check that the ID recorded by InserNewWebPayRecord equals the orderid sent in the request, and that neither equals the caller's orderId.